On the scan-mode page, choosing the cloud drives mode and pressing Start does nothing: only the normal and media modes open a next page. Cloud drives should open the cloud path selection page, starting on OneDrive. This page should also move to the app's shared page navigation, like the other selection pages, rather than driving the main window's page manager. Back should keep working.

Right now ScanStartBtnCommandHandler first sends an analytics event through GAFunc with the mode and current culture. It then calls MainWindow.Instance.PageMgr.GoNextPageContext with string tokens naming the page being left and the page to open. Only Normal and Media have a branch, so CloudDrives falls through: the mode is saved to config but the user stays put. BackBtnCommandHandler likewise calls GoPreviousPageContext on the main window's manager. The sibling selection models (FileSelectVM, LocalFolderSelectVM, SimilarSelectVM, ToolBoxSelectVM) are moving to Navigate.NavigateTo with typed PageToken values, and all but LocalFolderSelectVM, which had none, are dropping their analytics calls. Patching in one more string-token branch here would keep this page tied to the MainWindow singleton and to old token names such as FileChoicePage, which are being renamed anyway. So I am switching this handler to Navigate as well. Normal goes to LocalFolderSelect, Media to FileSelect, and CloudDrives to CloudPathSelect with WebSelectType.OneDrive as the starting drive. Back becomes Navigate.GoBack. I am also dropping the GAFunc call to match the siblings and updating the summary comment.

Where Navigate lives, probably PageVMBase, still needs a look, and CloudPathSelect must accept a WebSelectType parameter. Any other mode value still opens no page but is still saved. Tests should check that each mode reaches the right token, that CloudDrives passes OneDrive, that an unmatched value saves without navigating, and that Back calls GoBack.